In the game scene, turning sound off and back on leaves the old looping ambience and bathroom fan running, stacked under new ones. The fan keeps being scheduled while muted. Turning sound off should release these loops, and turning it on should start exactly one set, so players hear no doubled audio.

AddAudio attaches a fresh AudioSource to the controller on every call and never removes it. Turning sound off only pauses the AudioListener. Turning it on calls prepareAudio again, which adds another looping ambience source on top of the earlier one. The _invokeBathroomFanSound invoke also keeps firing while muted. So every off/on cycle leaves one more loop and one more set of sources behind. I could make prepareAudio check for an existing loop before adding one. But clearing state when sound goes off is simpler. When muting, I destroy every looping AudioSource and cancel the fan invoke. For one-shots, AddAudio destroys a non-looping source after clip.length, so those no longer pile up either. The time-attack controller needs the same treatment.

The test should pin down three things. Toggling off then on leaves exactly one looping AudioSource on GameController. The fan sound replays once after sound is back on, bringing the count to 3. It does not replay again after sound is turned off.